The capture path that suspends and resumes the live view on budget bodies clears and sets the EVF output bit with a bare literal, 2, which hides what the bit means. The pre-session save-target call also carries a cast that looks unnecessary. I want this code to read clearly, with the EVF bit expressed through the SDK's own named value and no redundant casts or stale step numbering in comments. Camera behaviour must stay exactly the same, since the suspend and resume around TakePicture is timing-sensitive.

Before capture on a budget body, the code reads PropID_Evf_OutputDevice into curDevice and masks with ~2u to drop the Evf bit. It then writes the result and sleeps 200 ms. After capture it reads the property again and ORs in 2u. The literal carries the meaning only through a trailing comment on one side and nothing on the other. The EDSDK binding probably already has an EdsEvfOutputDevice enum with an Evf member. Using it makes both the mask and the OR self-describing and keeps the two sides in step. I'll cast it to uint, since the property data is handled as uint. That is clearer than adding a local constant, which would just duplicate what the SDK names.

The one real risk is the value. I need to confirm that EdsEvfOutputDevice.Evf is the same bit as 2 in the binding. Canon's headers distinguish the TFT and PC output devices, so the enum's naming is unclear. If it doesn't resolve to 2, the suspend would clear the wrong bit and the resume would set the wrong one. That could break live view or leave the camera's queue busy at TakePicture.

The EdsSetPropertyData call for SaveTo casts PropID_SaveTo to uint, while other calls pass PropID_Evf_OutputDevice uncast. PropID_SaveTo is probably already a uint constant, so I'll drop the cast, but I'll check that overload resolution still picks the same 4-byte uint overload. In StartLiveView the "1." in front of the Evf_Mode comment is step numbering that doesn't help, so I'll remove it. A test or manual check should pin down that the value written before capture has the Evf bit cleared, that the value written after has it set, and that other bits in curDevice are left alone.